Across the asset-management components, the branch that rejects a property value of the wrong kind builds its error result from the bare number 28011. The same literal is repeated in many files, sometimes written as 28011 and sometimes as 28011L. Nothing ties it to the "Component_ErrorInvalidValue" message it goes with, and it is easy to mistype or let drift. I want each of these sites to name the invalid-value error code instead of repeating the raw number. Callers that check for this code, the severity and the localized message must all behave exactly as they do now.

In this file, the property setter switches on the upper-cased field name. The cases shown include BUDGETNUMBER, COMMONKEY, COMPKEY, COMPTYPE, INCIDENT, INITBY, INSPSOURCE, PRIORITY, PROBLEM and PROJECT. When a value is not accepted, each case falls into an else branch. That branch builds a Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the field name, the expected type name ("System.String" or "System.Int32") and the value converted to a string. The only link between the number and the message key is that they sit next to each other.

The problem is the magic number. It is copied into every else branch here and into the same pattern in several sibling component files. One of those writes it as 28011L, which hints that the constructor's code parameter may be a long and that no one has settled on one form. A named member, ResultCode.Component_ErrorInvalidValue, states what the code means and gives one place to define it. Its name matches the resource key already in use, so the code and the message line up by name. The value lives in the core namespace beside Result and ResultSeverity; one sibling file already refers to Welririx.Core.Result and Welririx.Core.ResultSeverity by full name.

I could add a private const in each component class, or a shared static class of integer constants. Per-class constants would just move the duplication around. A plain integer constant also lets any number pass where a code is expected. Putting the member next to ResultSeverity keeps the call shape parallel: a code, then a severity, then a message. I still need to check how Result's constructor takes the code. If it takes a long or an int and ResultCode is an enum, then either an overload that takes ResultCode is needed, or the existing parameter type must change. Implicit conversion from an enum to an integer does not happen in C#. That detail decides whether this compiles at all.

The key edge case is the numeric value. Anything that compares a result's code against 28011, whether in code, logs, or client configuration, has to keep working. So the member must be defined as exactly 28011. If Result exposes the code as a number, it must still report 28011 and not some new ordinal. The severity, the resource key and the argument arrays stay as they are in every branch. In this file the arguments are passed as new string[] arrays, as in one sibling file; the other files pass them as separate arguments. I am leaving both forms alone. The fallthrough default branch is also outside this work.

Beyond this file, the same replacement applies to every other component setter that uses 28011 or 28011L. Those are the other files in this batch and probably more. A project-wide search for both spellings should find them all, so none is missed and the codebase is not left half-converted. The file that uses fully qualified Welririx.Core names should use the fully qualified member, so I do not have to add a using directive there.

A test should set a field from each touched case to a value it rejects. It should assert that the returned result's code equals ResultCode.Component_ErrorInvalidValue, and also equals the number 28011 if the code can be read as a number. It should also assert that the severity is still Error and that the message comes from the Component_ErrorInvalidValue resource, with the field name and expected type filled in.